When a wire leaves its start pin, the router does not let it turn left out of its first grid point into a column that lies between the pin and that point. Wires whose best path runs through such a column are forced onto a longer detour or are not found at all. Such routes should be allowed, and the drawn wire should run straight from the pin to that column without doubling back over its first stub.

The search rejects any move from the first grid point (startX, startY) to a lower x unless that move reaches the goal. This stops the wire from being drawn back over its first stub, but it also cuts off every column between the start and the first grid point. Only the bar on stepping onto the start itself (one grid line left of the first grid point) is needed, and it stays. My plan is to drop the bar on leftward moves out of the first grid point so the search can use those columns. The doubling back gets fixed afterwards instead. Once a route is found, if route[1].X is less than route[0].X, I remove route[0] before inserting start. The wire then runs straight from the start to the column it turned into. This is simpler than adding special states to the search, and it keeps the goal-side rule and the IsFree check unchanged.

The Count > 1 guard covers a route that is only the first grid point. The point list built after this step then no longer contains the skipped first grid point. That matters for sibling merging and for finding wires under a block, so it probably needs a look. The new leg from start to route[1] is probably free, since it lies over part of the stub. A test should place an end so the best route turns left out of the first grid point. It should check that the path goes straight from the start into that column, with no point right of it at the start.